The report model classes name units and NaN formatting in inconsistent ways. Some use long forms like UnitName.Temperature, and NanMethod has options like NaNs and FractionNa. These should move to the shared short names so every method class follows one convention and the attributes stay consistent.

In this class the two always-NaN properties, PercentPDrop and PercentBackP, carry ScFormat(NanMethod.NaNs). OutletTVal and ExitTVal tag their unit with UnitName.Temperature. Sibling method classes are moving to a consolidated naming. Temperature becomes UnitName.Temp, alongside Vol, Velocity, Area and Psig. NaN formatting settles on NanMethod.NA, and that covers the one that used FractionNa too. Quantity unit types now come from UnitConverter constants. If this file keeps the old names, it probably won't compile once the enums drop those members, so it has to follow along.

I'm mapping NaNs to NA directly. The doc comment on PercentPDrop says the NaNs format option decides what the report shows. That wording likely needs updating to match NA, and I should check whether NA renders the same text NaNs did. ScQuantity here already uses numeric UnitType values (9, 8), so those stay as they are. A test should confirm that the two percent fields render the NA text and that the temperature values still pick up the temperature unit.